The gameplay action serialization proxies (ScrollToItemBagTargetItem, SendLuaEvent, SetForbid, and the other action wrappers) name their packable interface and formatter base class under the `MemoryPack` namespace. In this project `IMemoryPackable<T>` and `MemoryPackFormatter<T>` are probably expected at the global namespace level instead, so these wrappers don't line up with the types the serializer uses.

The proxies and their nested formatters should build against the global `IMemoryPackable<T>` and `MemoryPackFormatter<T>`. Registration and deserialization of these actions must keep working, and every wrapper should be handled the same way.

Each proxy, such as `Beyond_Gameplay_Actions_SetForbidForMemoryPack`, derives from `Beyond_Gameplay_Actions_ActionBaseForMemoryPack`. It implements `IMemoryPackDeSerializeWrapper`, `global::MemoryPack.IMemoryPackable<Self>` and `global::MemoryPack.IMemoryPackFormatterRegister`. It also nests two formatters: a public one for the live action type and a private sealed one for the wrapper. Both currently derive from `global::MemoryPack.MemoryPackFormatter<T>`.

The problem is only in how two names are resolved. The packable interface and the formatter base are spelled with a `MemoryPack.` prefix, but the versions the serializer works with probably sit in the global namespace. With the `global::` qualifier there is no fallback, so the compiler either fails to find the name or binds to a different type than the one registration relies on.

My fix is to drop the `MemoryPack.` segment from those two names, wherever they appear as an interface or base class, and keep `global::`.

I considered a `using` alias instead, but it wouldn't help. A fully qualified `global::MemoryPack.X` ignores aliases entirely, so the references themselves have to change.

I also considered moving the types into the `MemoryPack` namespace. That would touch the library side and everything else that consumes it, which is more disruption than editing the generated wrappers.

Several other names stay exactly as they are:
- `global::MemoryPack.IMemoryPackFormatterRegister`
- `global::MemoryPack.Internal.PreserveAttribute`
- the `global::MemoryPack.MemoryPackReader` parameter in the `Deserialize` overrides

I still need to check that the global `MemoryPackFormatter<T>` declares its abstract `Deserialize` with that same reader type, so the existing `override` signatures keep matching.

Partial classes are the main edge case. The FinishEffect and FinishSceneEffect wrappers, and their formatters, are declared `partial`. All parts of a partial class must agree on the base class, or the compiler reports conflicting bases. For interfaces, the parts' lists are merged, so a leftover part still naming the namespaced `IMemoryPackable<T>` would quietly add a second, unrelated interface. I need to find every part of each affected class and update them together.

The work also extends beyond this file. The same rename has to happen in the other wrapper files, including ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and both Finish*Effect wrappers, plus any further action wrappers. If these files come out of a template or generator, that source should probably emit the global names too, or the next regeneration will put the old qualifier back. I'll search the project for any remaining `global::MemoryPack.IMemoryPackable` or `global::MemoryPack.MemoryPackFormatter` text once I'm done.

The `RegisterFormatter` guard flags and the static-constructor registration don't depend on which namespace the types come from, so I'm leaving them untouched.

For testing, the first requirement is that the whole project compiles with no ambiguity or missing-type errors. Beyond that, a test should register each affected proxy and confirm the registered formatter is the one the serializer actually looks up for both the action type and the wrapper type. It should also round-trip at least one action with saved fields, such as SetForbid or StartContinuousDialog, and check that the deserialized instance matches the original.